The level-up popup lists wrong stat gains now that leveling actually raises the maximums of health, endurance and hunger. The "+N" figures should show the real gain, as a fraction of each stat's base maximum, and not drift upward by the level's own multiplier or lose a point to float truncation.

When the level changes, the connector reads the effect record (oddly named dlyaTogoChtoProducerPridumalKostyl) from LevelAbility. Its health, endurance and hunger fields hold the change in each stat's multiplier, and the code multiplies that change by the stat's current maxValue, then casts to int. The level ability now calls UpdateLevel right after setting maxValueMultiplier, so maxValue probably already includes the multiplier; the tests expect 120 at a 1.2 multiplier. The popup therefore scales the gain twice. The int cast also truncates, so a float product just under a whole number loses a point.

I want to divide maxValue by maxValueMultiplier to get the base before scaling by the fraction. I could read a base-max field directly, but I would need to check that one exists, and the division uses only the two values already in use. A small local helper taking a StatAbility keeps the three lines the same shape. I need to check that Health, Endurance and Satiety all derive from StatAbility and that the multiplier is never zero when this runs. Speed and attack stay as percentages. A test should pin the popup text after one level-up to the base maximum times the multiplier step, rounded.